The network manager carries more moving parts than its job needs. Notification dispatch depends on a lookup table that is built only once a session exists and is null before that. Connection state is tracked both in a separate flag and in the session itself, so the two can disagree. The send-loop coroutine is guarded and started from two different places. The generated protobuf message classes each repeat the same extension boilerplate. I want notification routing, connection status and send-loop startup to each have a single obvious source, and the message classes trimmed of the repeated code, with no change to how replies and notifications are handled.

Today `OnReceivedMessage` asks `m_dicNotifyHandler` whether `msg_type` is a notification. That dictionary is filled by `RegisterNotifyHandlers`, which the connect path calls only when it creates `session_` and wires up its callbacks. Any name found in the table goes to its `OnNotify...` handler, and everything else counts as a reply and is handed on to `OnRecvDataWithProtobuf`. The mapping is fixed at compile time: twelve `MessageType` names, each keyed by `ToString()`. Still, it lives in mutable instance state with a null check on every lookup and a guard against registering twice.

I want a plain method, `NotifyHandler(msg_type)`, that switches on the name and returns the handler, or null for replies. With `case nameof(MessageType.X)` the labels are compile-time constant strings. For a defined enum member they equal what `ToString()` produces, so the keys stay the same. I prefer this to a static readonly dictionary because it needs no initialisation order, no null state, and no `System.Collections.Generic` import. Adding a notification becomes one line next to the others. The caller then only tests the returned handler for null, and the notify and reply branches keep their current behaviour, including the log line.

`IsConnected` currently requires `connected_` as well as `session_ != null && session_.Connected`. Its doc comment describes a window "from the TCP transport's start until the session stops or is released", which is something `connected_` tracks apart from the session. Keeping two sources lets them drift. I'll make the session's own `Connected` the single answer and reword the comment to "while the game session's transport is connected". I still need to check where `connected_` is set and read. If nothing else depends on it, it should probably go in the same change.

The send loop is started from two places, each guarded by `!m_bRunning`: the method that calls `SetDontDestroyOnLoad` and the connect method. I'll start `ProcCheckSend` once in the former, without the guard, and drop the start from connect. Two edge cases need a look. If the first method can run more than once on the same instance, dropping the guard would start a second coroutine. If anything sets `m_bRunning` false or stops the coroutine and then relies on a later connect to restart it, connect will no longer do that. I need to check both before settling on this.

Separately, the generated protobuf classes each implement `IExtensible` by hand with an `extensionObject` field and an explicit `GetExtensionObject`. That is exactly what deriving from `ProtoBuf.Extensible` provides. I'll switch them to the base class and remove the now-unused `System.Collections.Generic` imports. Their `ProtoMember` layout stays untouched, so the wire format doesn't change. Any message classes that already inherit from something else would need a look before converting them.

Tests should pin down several things. Each of the twelve notification names reaches its own handler. A reply type, and any unknown name, returns null and reaches `OnRecvDataWithProtobuf`. A message arriving right after the session's callbacks are wired is classified correctly. `IsConnected` follows `session_.Connected` and is false while `session_` is null. Only one `ProcCheckSend` is running after startup followed by a connect. A round trip of a few converted protobuf messages should also still serialise and deserialise identically.